When a machine's regional settings use a comma as the decimal separator, importing a mesh file reads node coordinates wrongly or fails. Node X, Y and Z values in these files always use a dot. They should load the same way regardless of the user's locale.

The reader splits each node line into tokens. When there are exactly five, it builds a Node from tokens 2 to 4 using plain double.Parse. That call follows the current thread culture. Under a culture such as German or French, "1.5" either throws a FormatException or is read as a different number, because the dot can be taken as a group separator. The file format is not locale-dependent, so the parse has to be pinned to invariant formatting. I am passing CultureInfo.InvariantCulture to each of the three parses rather than switching the thread culture around the read. Changing the thread culture would leak into other code and is harder to undo correctly.

The other translator has the same node-parsing pattern with Double.Parse, so it needs the same fix. Both files need the System.Globalization import. Other numeric parses in these readers, such as element ids, probably deserve a look too. A test should set the current culture to a comma-decimal culture, import a small file with fractional coordinates, and check the exact node values.